The episode page code is hard to read and maintain. It is full of awkward temporaries and unclear names: a storyboard called `storyboard2` when there is only one, a brush called `siip`, and multi-line juggling of the `loading` counter in the translate handlers. Argument lists are wrapped in explicit `new object[] { ... }` blocks, and a rating is wrapped in an explicit nullable. The same noise shows up in a related animation helper. I want this cleaned into idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same: translation progress, posted messages, tweets and animations.

The page tracks in-flight translations with an integer field, `loading`. Each translate button handler (`HyperlinkButton_Click` for the description and `HyperlinkButton_Click_1` for the recap) bumps it and turns the progress bar to indeterminate when the previous value was zero. The success and failure callbacks, marshalled through the dispatcher, decrement it and switch the bar off when the new value reaches zero. Today this is spelled out with throwaway locals like `num`, `num2`, `num3` and even an `EpisodePage _this = this` alias. That is correct but makes a simple counter look complicated. I'll express it as a post-increment compared against zero in the handlers and a pre-decrement compared against zero in the callbacks. Post-increment yields the old value, which matches the current `num2 == 0` test. Pre-decrement yields the new value, which matches the current `num == 0` test. The lambdas already capture `this`, so the alias adds nothing.

The rest is the same kind of noise. In the loaded animation setup there is a single storyboard named `storyboard2`; I'll call it `storyboard`, since nothing else in that method shares the name. The focus handlers call the text box foreground brush `siip`, a name whose meaning is unclear. `foreground` says what it is. In `TextBox_GotFocus` the brush is still used without a null check, as before. I'm keeping that behaviour as it is and not widening the change.

For the note picker, the code assigns `new int?(mark)` to `Value`. That property is probably an `int?`, given what is assigned today, so a plain `mark` converts implicitly and the `mark >= 0` guard stays as it is. For the Facebook post data and the Twitter status, `string.Format` is called with a hand-built `new object[]`. Passing the arguments directly binds to the `params object[]` overload or to a fixed-arity overload with the same result. The format strings `msg={0}&tv={1}&ep={2}&dev={3}&p={4}` and `{0} #{1} S{2:00}E{3:00}` stay untouched, and so do the 140-character truncation and the URL encoding.

I considered going further. One option was to pull the duplicated translate handlers into a shared helper, or to replace the counter with something richer. But the goal is a readability pass with zero behavioural change, and a refactor that merges the two handlers risks mixing up which text block (`Resume` vs `Recap`) gets the result. Keeping the structure and only tightening expressions keeps review trivial.

The same cleanup applies to the slide animation helper elsewhere. It wraps constant property path strings in `string.Format` with no arguments. The strings contain no braces, so formatting returns them unchanged and the wrapper can go. I'll look over the other files touched in this pass for similar idioms, so the codebase reads consistently.

A test should pin down the counter semantics. Start two translations, complete one, and the bar must still be indeterminate. Complete the second and it must turn off. The failure path must decrement exactly once as well. It should also check that the posted body and the tweet text are byte-for-byte identical to before, for example that season and episode numbers still pad to two digits. Finally, a rating of zero should still be pushed to the picker, while a negative one should not.